Changing a password in the login view is broken. The request is a GET that puts the username and all three passwords into the URL query. The server expects the form as a JSON body, wrapped the same way as our other API calls.

A few other login problems need fixing in the same pass:
- When a user payload has no china_ok field, login throws instead of treating the user as not yet verified.
- The version-check asset handle is not released when the load fails.
- The refresh-token body is encoded with the platform default rather than UTF-8.
- In single-server mode, the game can be started a second time after user info has already started it.

Right now UpdateAccount builds a URL for /api/account/update. It appends username, password, password1 and password2 as escaped query values and sends it with UnityWebRequest.Get. Every other call in this view sends a JSON body shaped as {"data":{"attributes":{...}}}. The refresh-token call does this through NetworkFactory.DiscuzRequestObject. The account-update endpoint should get the same shape. I'll make it a POST with the attributes dictionary serialized into a DiscuzRequestObject, an UploadHandlerRaw, and a DownloadHandlerBuffer. I'll also set a Content-Type of application/json next to the existing Authorization and Accept headers. I'll leave the NetworkFactory.PostRequest callback as it is, so the success handling does not change. I'm copying the inline pattern the refresh-token coroutine already uses rather than routing through NetworkFactory's generic route helper. That keeps the bearer-token header and the callback exactly as they are.

The body has to be UTF-8. Usernames and passwords here are often Chinese. The refresh-token call currently uses System.Text.Encoding.Default, which depends on the platform and is not guaranteed to be UTF-8. I'll switch that to Encoding.UTF8 and use UTF8 in the new call too. NetworkFactory's own body builder is getting the same switch.

The china_ok parsing is the reason login breaks. Both OnUserLoginSuccess and the later user-info handler do Convert.ToInt32(Convert.ToString(token)). When the field is absent, the null-conditional chain yields null. Convert.ToString(null) gives an empty string, and Convert.ToInt32 of an empty string throws. Passing the token straight to Convert.ToInt32 should give 0 for null. For a present numeric value it probably still converts through IConvertible, though the token type is worth a quick check. A result of 0 is the right meaning, because 0 routes the user to the anti-addiction verification. The Game2 login view gets the same treatment, including its boolean fields.

In the version-check coroutine, Addressables.Release(asyncHandler) sits inside the branch that handles a successful load. Any other status leaves the handle unreleased. I'll move the release to after that block so it runs whichever way the load finished.

In the server-selection flow, when targetServerUrl is empty I call GetUserInfo. In single-server mode (Game0.启用集群 false), that callback already fills targetServerUrl and starts the game with that address. The code then falls through and carries on toward starting the game again. After GetUserInfo returns, if clustering is off and targetServerUrl is now set, I'll yield break. If the URL is still empty, the existing fallback below still runs.

For tests, I want one that sets Username, Password, Password1 and Password2 and executes 确认修改密码按钮. It should assert a POST to /api/account/update whose body is exactly the wrapped attributes JSON, with the Chinese text intact, and then wait for the tip "恭喜您修改成功". The TapTap channel-login test should drop china_ok from the /api/user reply and assert that china_ok is stored as 0 rather than forcing it. After that, OnFCMSuccess should still mark the user verified. The existing login test's payload can lose game_manager and game_tester so it exercises missing fields too.